Stage5 of the tutorial restricts the gem table and reacts to spell starts using bare integer spell IDs (10). The number does not say which spell it means, so the stage is hard to read and easy to break. Refer to the spell by name instead, with the same behaviour as today.

Right now Stage5 sets GemTable.OnlySpell to 10 once the stage loads. In the START_SPELL case it then checks whether the boxed int parameter equals 10 before it slows BOMBER_MAN down to a fixed speed. These two 10s have to match each other and match whatever ID the spell system gives the shield spell. Nothing in the code ties them together, so a renumbering would quietly break the lesson. The neighbouring stages are moving to named Evolution constants such as POISON, GOLEM_SPELL, MUD and PHOENIX. I'll use Evolution.SHIELD for both spots here, so every tutorial stage names spells the same way.

Swapping in a constant is worth it only if Evolution.SHIELD really equals 10. I still need to check that. I also need to check that it is an int the compiler can compare against the unboxed parameter, so the existing cast keeps working. Behaviour should not change at all. A test should load Stage5 and confirm OnlySpell comes out as the shield ID. It should also fire START_SPELL with that ID and check that BOMBER_MAN's min and max speed become 75.